On the mutual fund unit holdings page, an admin who picks a client still gets every client's holdings after Go, and again after Back from the holding details. Both should show only the picked client's holdings, so admins can review one client at a time.

Both places that build `objUnitHoldings` from the hidden fields guard with `hidUserId.Value.Length > 11` and `hidGroupId.Value.Length > 11`. A real id such as "1" never passes that test. A value long enough to pass would almost always overflow `Convert.ToInt32` anyway. So the picked client and group are effectively dropped, and the query runs unfiltered: either `intClientId` is never set, or it falls to the else branch that sets it to 0.

I'll change the guards to test for a non-empty value, so the hidden field drives the filter on both paths. In the first spot I also skip "0", which probably means no client is picked. In the second spot "0" simply leads to 0 either way. Non-numeric input would still throw in `Convert.ToInt32`, as it would today, so I'm leaving parsing alone.

The test logs in as ADMIN1 and posts the filters with `hidUserId` set to 1. After `btnGo`, 1003/33 must not appear. After `btnBackUH`, 1001/11 must appear and 1003/33 must not.